The routine that removes action items from a work-breakdown task holds two schema DataSets in local variables named odsNUWA_Task and odsNUWA_WF. Those names do not say what each DataSet holds or which Nucleus operation fills it. When someone reads the remove path, it is easy to mix up the task-association input and the workflow-detach input. I want the two locals to have names that state their purpose: the Associate_Objects task schema and the Detach_Object workflow schema. The behaviour must stay exactly the same. This is a readability cleanup only.

Right now the method sets up two DataSets at the start. odsNUWA_Task is passed to oNucleus_Task.GetSchema_Task with the Associate_Objects operation. It then collects rows in INPUT_TASK_RELATED_ITEMS_REMOVE, gets an INPUT_MAIN row holding the task ID when that table is empty, and is handed to ManageTask. odsNUWA_WF is passed to oNucleusWorkFlow.GetSchema with Detach_Object. It collects INPUT_MAIN rows holding PROCESS_ID and RUN_ID for items whose run ID is positive, and goes to WFProcess. In the finally-style cleanup both are set to null.

The trouble is only the names. "NUWA" tells a reader nothing. "_Task" against "_WF" hints at which API a DataSet belongs to, but not what it is for. In this code both DataSets are schema-shaped inputs tied to one specific operation, and both contain a table called INPUT_MAIN. When the code says odsNUWA_Task.Tables["INPUT_MAIN"] in one place and odsNUWA_WF.Tables["INPUT_MAIN"] in another, the two are easy to confuse. Naming each after the operation whose schema it carries makes every use explain itself. So I'll call them oDsAssociateSchema and oDsDetachWfSchema.

I could instead add comments at the declarations, or pull each DataSet's preparation out into a helper. Comments leave the confusing name at every use site. A helper would change the structure of a method that already depends on a careful order: ManageTask runs before the SQL cleanup and the workflow detach, and the existing comments say a detach failure is thrown after items have already been removed. That is a larger change than this cleanup needs. A straight rename carries no behavioural risk.

This has to be a complete rename inside the method. Every place the old names appear must change together, or the code won't compile. Those places are the declarations, the two GetSchema calls passing by ref, the row building inside the loop, the guard that checks the CREATE, REMOVE and UPDATE table counts against EmptyRowCount, the INPUT_MAIN fallback, the guard on the workflow DataSet's INPUT_MAIN rows, the ManageTask and WFProcess calls, and the nulling at the end. The ref arguments need particular attention. The callee may replace the DataSet instance, so the same variable must be passed to GetSchema and later to ManageTask or WFProcess. That stays true after the rename. The null checks and the Tables.Count > 0 check on the workflow DataSet stay as they are. I also need to keep the loop's AcceptChanges calls on the correct DataSet and not swap the two while editing. The REMOVE rows belong to the associate schema, and the RUN_ID rows belong to the detach schema.

I'm told no other code file changes with this. Since these are locals, nothing outside the method can depend on them. Still, I'll search the file for any leftover mention of the old names, in case a comment or a stray reference elsewhere in the method still uses them.

For testing there's nothing new to cover. The existing behaviour of the remove path should hold. Removing items should put one INPUT_TASK_RELATED_ITEMS_REMOVE row per item, with PROCESS_ID numbered from 1, into the task schema. Items with a positive run ID should add INPUT_MAIN rows to the workflow schema. ManageTask should not be called when the create, remove and update tables are all empty. WFProcess should be called only when the workflow INPUT_MAIN table has rows. A build, plus a manual run of removing an item that has a workflow run, is enough to confirm the rename changed nothing.